When a reaction runs in reverse, the precipitate counters move the wrong way. Reactants that are tracked as QIPAO precipitate gain moles, yet their precipitate amount is reduced. Solid products that are being consumed lose moles, yet their precipitate amount is increased. As a result, the displayed or simulated precipitate diverges from the actual substance amounts, and solids can appear to grow while they dissolve. The reverse path should mirror the forward path. Returning reactants should add to their precipitate, and consumed solid products should be removed from the precipitate without ever going below zero.

In the reverse branch of the reaction step, each reactant's `yp_mol` is raised by `molChange`. If the reactant's identifier from `yp_biao_shi` starts with "QIPAO" and it has some `chendian_mol`, the code currently subtracts from `chendian_mol` and clamps at zero through `chendian_mol_reduce`. For products, `yp_mol` is lowered by `molChange`. For solids (`WUTAI_GUTI`) with `liquidV > 0.01`, it currently adds `molChange` to `chendian_mol` and `chendian_mol_add`. Both bookkeeping updates are the inverse of what the mole change implies. It looks like the forward logic was copied across and the signs were never flipped.

The least disruptive fix is to swap the two bodies and keep each guard. The QIPAO reactant block becomes an addition to `chendian_mol` and `chendian_mol_add`. The solid product block gets the clamped subtraction: subtract when `chendian_mol` exceeds `molChange`, otherwise move the remaining `chendian_mol` into `chendian_mol_reduce` and set it to 0. On the product side I also require `chendian_mol[index] > 0f`, so a solid with no recorded precipitate does not add zero-valued noise to the reduce counter. I am not rewriting the branch as a general sign-aware helper shared with the forward path. That would also touch the forward code, and I only want to correct the reverse bookkeeping here. The gas handling that follows for products stays as it is.

Edge cases. First, a consumed solid whose precipitate is smaller than `molChange` must end at exactly zero, with `chendian_mol_reduce` increased only by what was actually there. Second, when `liquidV` is at or below 0.01, the solid product's precipitate must not change. Third, a QIPAO reactant only gains precipitate when its `chendian_mol` is already positive, because that guard is unchanged.

Tests should run a reversing reaction and check three things. A solid product's `chendian_mol` falls by `molChange` and `chendian_mol_reduce` rises by the same amount. The precipitate clamps to zero on over-consumption. A QIPAO reactant's `chendian_mol` and `chendian_mol_add` both grow by `molChange`.